The dismount experiment test always runs with the default vehicle and samples only a short window, about six seconds. I want to run it with a vehicle picked from outside the test, see which vehicle and how many coins it starts with, and watch a longer dismount. That lets me compare how the doll behaves across vehicles.

Right now Dismount_Experiment loads the game, calls GamePlay.StartDismount, and then steps the engine for 12 half-second intervals while reading the spine from game.Doll.TransformToFollow. There is no way to choose a vehicle, so every run exercises the same one. Twelve steps of 0.5 s is probably too short to see the doll come to rest. Before starting, I will let the game settle for a second. Then I drive the UI the way a player would: click Canvas/Vehicle, then click the list item chosen by the VEH environment variable. The item path uses Item(Clone) with a "#" index suffix, so VEH selects an item by position. This avoids hardcoding a vehicle or adding a test-only setter. It keeps the test on the normal purchase or selection path, and it stays a manual experiment.

Selecting a vehicle may pop up a MessageBox, for example to confirm or to say the player cannot afford it. Sometimes no box appears, so I wrap the Ok click in a try/catch that ignores a failure. I print game.Vehicle and game.Coins so the output shows which vehicle is actually in use. If VEH is unset or the purchase is refused, the run may quietly use the default vehicle, and the print makes that visible. I also raise the loop to 30 steps to cover a longer dismount. Nothing is asserted here. It stays an experiment whose console output I read by hand.